RibbonOffset with the both-sides option (B?) does not put one ribbon on each side of the curve. For a straight line, the two offsets can land on the same side or in odd places. Each side should get exactly one offset at the given distance, one each way.

Right now, in both-sides mode, the direction points come from the chord between the start and the mid-parameter point. One point starts at the curve start and moves by half that chord. The other starts at the curve end and moves by twice the chord. On a straight line both points sit on the line itself, so they tell the offset nothing about which side to use. The side chosen is effectively arbitrary, and both ribbons can come out on one side. Shifting along the chord in other ways, as the code invites, would still leave the points on the line. The real fix is to move perpendicular to it.

So I take the mid-parameter point and shift it by the offset distance along plus and minus the unitized cross product of the normal and the tangent there. I need the same logic in the component's SolveInstance and in the curve library routine, and I update the summary comment. The test uses a line from (0,0,0) to (10,0,0) with d=2, the normal along Z, and B? set. It checks that the two offsets' midpoints have Y values of 2 and −2, in that order. One edge case to keep in mind: if the tangent is parallel to the normal, the cross product is zero and cannot be unitized.